When any rule or nested set in a recursive filter fails to build, the filter silently turns into one that passes every element. A broken filter then looks like a working one. Build failures should reach the caller instead.

Today the recursive filter model builds its composition inside a try block. If it catches any exception, at any depth, it drops the partial result and returns an EmptyFilter, which keeps everything. The test mirrors this. It asserts that an empty Or set with no rules keeps Parts.Length elements, so the failure is locked in as "fail open". The trouble is that the user sees every wall kept and assumes the filter matched. I'll rethrow from the catch block, with a comment saying that a pass-everything filter would look like success. I could log and still return the empty filter, but the result would still mislead. Unknown filters are already skipped elsewhere, and that behaviour stays.

The test gets a new name covering reporting broken sets. It now asserts that building an empty Or set throws. I use ThrowsAny, since the exact exception type comes from deeper code. The numeric-comparison assertions stay unchanged. Callers that relied on the silent fallback probably need a look so they handle or surface the exception.